Some centre pieces that are left open at both their fold and their hem draw their seam allowance running down past the hem allowance. The allowance ends on the line between those two open ends when it should stop at the hem allowance. This shows up on Tops Classic Back Shoulder Princess, Dresses Classic Front Shoulder Princess and Toddlers Skirt Gored. On a printed pattern it reads as a cutting line below the hem, which is wrong and confusing. For every piece, the seam allowance should end at the hem allowance and never extend below it. The stylelines test should guard these cases.

StylelineIsDrawnWithItsPieces opens a garment screen, sets the style, front and back options, and walks every CAD entity. Today it checks two things. No layer and colour has more than iEnds loose ends. The lowest points of the hem allowance, collected in lstHem by matching colHemline, each coincide with at least two points in lstAll. Nothing looks at where the seam allowance ends, so a seam allowance that runs down below the hem allowance passes unnoticed.

The fault itself sits in the drawing code, which I still need to trace. My reading of the symptom is that when a centre piece is open at both its fold and its hem, the allowance builder runs the seam line to where the fold and hem ends meet. It does not stop at the hem allowance's top. That endpoint lies below the hem allowance. The generation fix belongs elsewhere. In this file I want a regression guard that fails on that geometry in a general way, rather than one tied to a hard-coded coordinate.

The simplest general statement is this: on each layer, no seam-allowance point has a y below the lowest hem-allowance y on that layer. I already gather points as "layer x,y" strings. I can add an lstSeam list filled the same way, matching modLayerConstants.colSeams. Then I group lstHem by layer, take the minimum y per group, and assert that every lstSeam entry on that layer has y at or above it. I considered comparing against the piece outline or checking endpoint coincidence, but a per-layer y bound is enough and doesn't depend on how the pieces are built. The test already treats a smaller y as lower, through the existing dLow = Min logic, so I follow that convention.

There are edge cases. A layer with seam allowance but no hem allowance is not checked, because the loop goes over hem groups. That is fine, since pieces without a hem have no bound to respect. Several pieces share one layer number, so the bound there is the lowest hem on the layer. That is a weaker check than per piece, but it still catches an allowance that runs past the very bottom, which is the reported defect. Values are rounded to two places and parsed with Val. I use >= so a seam that meets the hem line exactly passes.

For coverage, I add InlineData rows for the three named pieces. Garment 2 with optStyle1 and optBDarts1 checks layers 100,104,105, for the Tops Classic Back Shoulder Princess. Garment 3 with optStyle1 and optBodLength0, using the front shoulder princess through optFDarts1, checks 100,102,104. Garment 14 with optStyle12 and the skirt options checks 108,109,112,113 for the gored skirt. These use the default iEnds of 2 and bHem False. The existing cases also pick up the new assertion, which doubles as a check that no other listed style carries the same fault.

I also extend the doc comment above the test. It should state the rule and name the three pieces, matching how the existing comment records each earlier fix.